The latest edition reported for an annotation catalog shows the wrong revision. When a release has several revisions, it returns the oldest revision's number and format instead of the newest. Users and the eBKP validation should see the highest revision of the active release.

Right now the method takes the active release and sorts its Revisions by Number in descending order. It then picks LastOrDefault, which is the lowest number. Both the revision string and the format come from that entry. So a release with revisions 1 and 2 reports "1" and the old format. That is the bug. It probably flows into the revision and format the eBKP rule puts in its configuration data. The simplest fix is to keep the descending sort and take FirstOrDefault for both values. Switching to an ascending sort with LastOrDefault would work too. But FirstOrDefault over a descending sort reads as "take the highest", which says what we mean. An empty Revisions collection still gives null for both values through the null-conditional.

The test should build one release with revision 1 (format "old") and revision 2 (format "new"). GetLatestEdition should then return "2" and "new". It should also return the version year and release date unchanged.